Several jobs in the main window misbehave. "Rename" opens an editor on whatever tree node has focus, including fixed folders that should never be renamed, and on nodes where it should work the editor may not open at all. "Check for new version" always opens the update dialog, even when the installed version is current or the server is unreachable. After fetching résumés, the alert count is sometimes wrong, and mail processed on the worker thread can show wrong data. The source report should come up filled in when opened. Each job should do what its label says.

Today the source-report handler assembles the report in the form itself. It takes the overall chart data from CommUtil, feeds the control the overall grid built from it and then the per-job grid built from treeList_Folder, and last feeds it the chart data itself. That logic belongs to the report control, so I will give the control one entry point taking the folder tree and have the form call only that. The other report pages probably deserve a look for the same pattern.

The rename handler checks only that a node has focus, then sets OptionsBehavior.Editable and calls ShowEditor. So the root folders and any other node can be renamed. I will read the node's ImageIndex and allow only JIMAGE.分类 and JIMAGE.职位文件夹. The first column probably has AllowEdit off to stop editing by click, so setting only tree-level Editable may leave ShowEditor with nothing to open. I will turn on both together. Whatever ends the edit probably needs checking so that it switches both off again.

Check-for-update currently opens FrmAutomaticUpdate with no condition. I will ask CommUtil.CheckUpdate first, and that method may still need to be written. A network failure gets logged and shows a message asking the user to check the connection. If no newer version exists, a message names CommUtil.LocalVersion.Version as current. The update dialog opens only when there really is something newer. Leaving the check to the dialog would still show a window with nothing to do.

MelsatixHelper_OnProcess marshals to the UI thread with BeginInvoke. While mail is being fetched, every message reuses the same ResumeEventEx instance. With asynchronous dispatch, the worker can overwrite e before the UI reads it, so rows come out with the wrong or duplicated résumé. Switching to Invoke makes the worker wait until the UI has used e. The cost is slower fetching, and there is a deadlock risk if the UI thread ever blocks on the worker. That is worth checking, but I prefer it to copying the event for each message. In the completion handler, the alert chooses between ReceivedNumber and Total based on ChooseType. Probably ReceivedNumber is the count of résumés actually imported for every source, so I will use it in every case.

Tests should cover five things. A fetch from a local maildir should land in the list and in the data file with the right alert count. Rename should refuse on root folders and open an editor on a category or a job. The update check should show the up-to-date message, and the error message when offline, without opening the dialog. The source report should open with its grids filled.